The pump diagnostic page ignores the logged-in user's organizations: a fixed organization id overrides them, and its queries accept only one organization, so users responsible for several units see the wrong wells or only some of them. Paging the diagnostic grid does nothing. Opening a record can crash when the diagnostic date does not format as expected. Pressing Save with no well selected throws an error. The page should list and offer wells for all of the user's organizations, page correctly, show dates as yyyy-MM-dd, and tell the user to pick a well instead of failing.

In Page_Load the page copies this.OrgIDs into orgids and then overwrites it with a fixed literal. That looks like a leftover from debugging. Every query after that uses that one id, whoever is logged in. BindGridData and BindDroplistData both filter with c.org_id=? and bind orgids as a single OleDbParameter. If OrgIDs holds more than one id, as the plural name suggests, the comparison either matches nothing or matches only one unit. So deleting the override is not enough. The filter also has to accept a set of ids.

The project already has EdmFun.IdParams, which takes the id string and returns an OleDbParameter array plus a placeholder string through an out argument. I'll use it and build c.org_id in (marks) in both queries. Splitting the string by hand here would duplicate that helper, and so would pasting the ids straight into the SQL. OleDb parameters bind by position, so order matters in BindGridData. The org placeholders sit in the inner select on cd_well_source, and that comes before the substr(...)=? month condition on PC_PUMP_DIAGNOSTIC. So I'll size a new array at orgParms.Length + 1, copy the org parameters to the front, and put year_mon last. The dropdown query takes orgParms unchanged.

The grid paging problem is wiring. InitializeComponent hooks up BtSearch, BtAdd, BtSave and Load, but not PumpDiagnosticGrid.PageIndexChanged. I'll add that subscription with a DataGridPageChangedEventHandler pointing at PumpDiagnosticGrid_PageIndexChanged. That handler probably already sets CurrentPageIndex and rebinds, but I need to check that it exists with the right signature before relying on it.

When a record is loaded, tbDiagnostic_Date gets row["date_diagnostic"].ToString().Substring(0, 10). That depends on the culture's date format and fails when the string is shorter than ten characters, including an empty DBNull value. I'll check whether the value is a DateTime and format it explicitly as yyyy-MM-dd. Otherwise I'll fall back to the plain ToString, so a null date gives an empty box instead of an exception.

BtSave_Click reads ddlWell_ID.SelectedItem.Text right away. When the dropdown is empty, for instance when the user's organizations have no wells, SelectedItem is null and the save throws. I'll return early with a "请先选择井！" prompt through the MessageBox.Show helper the page already uses, before building the PumpDiagnostic.

There are a few edge cases I still need to check. I don't yet know how IdParams handles an empty OrgIDs, or how it handles a trailing separator. An empty in () would be an Oracle syntax error, so I should confirm what marks contains in that case. Tests should cover these cases:
- A user with two organizations sees wells from both, in the grid and in the dropdown.
- The month filter still applies, which shows the parameter order is right.
- A single organization still works.
- Paging to page two shows different rows.
- A record with a null date loads without an error, and one with a date shows yyyy-MM-dd.
- Save with an empty dropdown shows the prompt and writes nothing.